The static Keyword and Var fields in the hand-written AFunction handler classes, such as DataEventHandler, wrap each initializer in a redundant pair of parentheses. The clutter makes these declaration blocks harder to read and review, and it is applied the same way across several sibling classes. The fields should read as plain initializers, with values and behaviour left unchanged.

In DataEventHandler, each static field between the pragma warning disable and restore 436 lines is set with an expression inside extra parentheses, for example EventIdKey set to (Keyword.intern(null, "event-id")) and MergeVar set to (RT.var("clojure.core", "merge")). The parentheses do nothing. They do not change precedence or type, and they do not change when the static initializer runs. They are only noise. The same pattern appears in SubscribeHandler, PullResponseMerger, EventTypeSelector, ServerEventToSubEffect and RequireNamespaces, and probably in other handler classes too. I want to clean them all together so the style stays the same across the set.

I only remove the outer parentheses. I keep the order of the fields, the arguments, the readonly static modifiers, the field names and the pragma lines exactly as they are. Renaming or reordering fields, or moving them out of the pragma block, would turn a readability change into a behaviour risk. The pragma stays because warning 436 may still apply to these types. Since the values stay the same, nothing that reads these fields needs to change. A test only has to confirm that the project still compiles and that the handlers behave as before. For example, DataEventHandler.invoke should still resolve server-event->sub-effect and merge through the same vars and produce the same output.